The HTML export cannot draw vector paths yet. When a page contains filled or stroked shapes, they need to appear in the exported HTML. A run of paths should be drawn onto one canvas block, positioned absolutely in points. A script function registered for that page does the drawing. Fill and stroke colours should carry the path's opacity, line caps, joins and width should carry over, and coordinates should be converted from points to pixels. This has to work for whichever geometry back end produced the paths, and the output needs a test that pins it down.

Paths reach the exporters as geometry in the back end's own type, PathT, wrapped by the proxy factory interface. Today that interface can test for a value, transform, set a fill rule and test a rectangle against the fill. It has no way to walk the figures and segments of a geometry. Without that, an HTML exporter cannot turn a path into canvas script such as moveTo, lineTo and bezierCurveTo. I want a canvas block for a run of paths, written as one script function registered against the current page number, with the matching div in the page markup.

I could convert every geometry into a neutral list of points first. The code, however, is already generic over the back end, with ProxyFactoryT and PathT threaded through everything. So I would rather keep it that way. Each proxy factory gets a HTMLCanvasWriteRegion hook that calls canvas.WriteRegion with its own figure, segment and list types. An IMediaFactory supplies the reading: start point, closed flag, line, Bézier, poly line and poly Bézier segments. This avoids copying geometry and avoids a separate canvas writer per back end. The cost is a long list of type parameters. The catch is that every existing implementation of the proxy factory interface now has to implement the new method. I still need to go through those implementations.

The exporter side needs small supporting pieces: an HTMLExporter holding the XmlWriter, the script, the page number, embedded fonts and a unique counter; a Javascript holder that records function names per page; a PathObject carrying geometry, bounds, fill and stroke colours or patterns, line width, stroke info and opacity; and StrokeInfo for caps, joins and miter limit. Numbers going into script and markup should go through UserNumUtils. That gives invariant culture, at most four decimals, no trailing zeros, and "-0" written as "0". It matters for locales with a decimal comma and for keeping the expected strings stable.

There are several edge cases. A closed figure must emit closePath before fill, otherwise the fill and stroke of the last edge differ. Opacity applies to both the fill and the stroke colour, so both rgba strings carry 0.5 when opacity is 0.5. Line width is in points and has to scale by 4/3 like the coordinates, so a width of 3 becomes 4. The canvas pixel size is probably rounded up. A 40pt tall rect gives 54 pixels, and the div's height in points is then written back as 40.5pt while the width stays at 30pt. I need to check that Canvas does this consistently. Poly segments are optional per back end, so a back end with none must be able to report false and return null points without harm.

For the test, I will write a small back end in the test file. Its path is a list of figures, each with a start point, a closed flag and segments that are either a straight line or a cubic curve. The poly kinds are a placeholder type that never matches. The test's proxy forwards HTMLCanvasWriteRegion to canvas.WriteRegion with that media reader. The test file needs usings for the Exporters, HTML and FlashEngine namespaces.

The test builds one closed figure with a line and a curve. The path has Id 7, red fill, blue stroke, opacity 0.5, width 3, round caps and bevel joins. It writes a Canvas over that single path on page 2. The assertions check that exactly "aCanvasoCanvas1" is registered for page 2 and that the function body exists. They also check the fill and stroke rgba strings and the pixel coordinates (10,20 becoming 13.3333, 26.6667). The bezierCurveTo must be followed directly by closePath and fill. Cap, join and a lineWidth of 4 are checked too. Finally, the full div markup is asserted, with id, absolute position in points, z-index from the Id, and pixel width and height attributes.